Several helpers in our shared extension library misbehave. List-to-SQL helpers break when a value contains an apostrophe. The quarter-end calculation throws for the fourth quarter. Swapping the catalog in a connection string drops the separator and every setting after it. Extracting text between two identical delimiters returns the wrong span. Stripping text to the end of a line leaves a stray character. The 120-character cutoff fires even when a line break exists. The date formatter's default format is not usable. One array-splitting loop skips values. All of these should give correct results without callers changing how they use them.

I'm going through a batch of independent defects in this file. Each one is small, but together they corrupt SQL text, connection strings and parsed strings. The first is the loop that splits strValue into rows of strDimension. The outer for advances i on every pass, and the inner loop over j probably reads strValue[i] and moves i along as well. If so, each row skips an element. I'll drop the outer increment and let the inner loop drive the index. I still need to check that the inner loop always advances i, or the outer loop will never end.

Two helpers build quoted, comma-separated lists for WHERE clauses. The first wraps each aList[i] in single quotes as-is, so a name with an apostrophe ends the literal early. I'll double any embedded single quote. The second goes through ecToEncloseWithSingleQuote. Some callers probably pass values that are already quoted, so doubling those would break them. I'll leave a value alone when its trimmed form starts with a quote and escape it otherwise. That check is a heuristic. An unquoted value that happens to start with an apostrophe won't be escaped.

For the date formatter, the null default is "ShortDate". That doesn't look like a format string the method can use, so I'll default to "{0:d}", the short date pattern. The quarter-end function builds new DateTime(year, 3 * quarterNumber + 1, 1) and subtracts a day. For the fourth quarter that asks for month 13 and throws. I'll start from the quarter's last month, add one month, then subtract a day. That handles the year rollover for me.

The catalog swap does ecLeft(intInitCat - 1), which probably cuts off the ';' just before "Initial Catalog". It then appends only the new catalog, so any keys after it are lost. I'll keep everything up to intInitCat and find the ';' that ends the old catalog value. Then I'll append whatever follows it, or nothing if the catalog was the last entry. The intInitCat > 0 guard stays, so a catalog at position 0 is still ignored.

When the open and close delimiters are the same character, closeCharIndex uses LastIndexOf(closeChar, openCharIndex + 1). That searches backward from just after the opening character, so it finds the opener itself or the next character. I'll search the whole string for the last occurrence. Where the delimiter appears only once, open and close now land on the same position, and I need to check the later code copes with that. In the line-stripping code, Remove(idx, endIdx - idx - 1) leaves one character of the removed text behind. I'll remove up to endIdx. If the character just before endIdx is '\r', I'll keep it so a CRLF pair stays whole.

In the newline search, the 120-character fallback sits in the else branch. It runs when a '\r' was found, which overwrites a good index, and it never runs when neither break exists. I'll make it a separate check that applies only when newlineIdx is still not positive. Tests should cover these cases:
- a fourth-quarter date returning December 31
- a connection string with keys after Initial Catalog keeping them
- list values containing apostrophes
- a delimited span like 'abc' extracting correctly
- stripping a line with CRLF keeping the "\r\n"
- text with only '\r' keeping its index
- text with no break over 120 characters cutting at 120